Two problems in the idle-mode and capacity handling of the optimization model need fixing. When the idle mode has both P and F, only the P variables of each mode get their assigned values copied, so the F values are lost. Separately, a period with zero workstation efficiency or zero capacity yields a zero quotient, and the coefficient 1/quot becomes infinite, which corrupts the model. Both F values and capacity-less periods should be handled correctly, with nothing produced in a period that has no capacity.

In the idle-mode block, when allModes[0] has non-null P and F, the loop over allModes calls CopyAssignedValues only on P. The existing comment even admits that the per-mode branch copies only P. The else branch, in contrast, copies the per-pair F, P and Z. So in the per-mode case F's assigned values are lost. The fix is to call CopyAssignedValues on F in the same loop and reword the comment to match. The branch condition only checks that allModes[0] has P and F, so I am assuming every mode has F whenever the idle mode does. That needs a check, because otherwise the new call could hit a null.

In both capacity-constraint builders, quot is the period length divided by OperationTime, multiplied by GetEfficiency and by capacity.GetValueForTime, and scaled by BaseQuantity when that is positive. When efficiency or capacity is zero, quot is zero and 1/quot is infinity, which ends up as a CPLEX coefficient. Skipping the variable is not an option, because the varArr, varCoef and varCoef2 lists have to stay in step with each other. Instead I keep the entry with a coefficient of 0. Because nothing can be produced in such a period, I also fix the variable to 0 with cplex.AddEq. Without that, a zero coefficient would let the variable grow freely without using any capacity. Both sites need the same treatment.

A test should build a workstation with zero efficiency or capacity in one period. It should check that the model has no infinite coefficients and that B comes out as 0 in that period. A second test should check that F's assigned values are copied in the per-mode idle case.